The methods in this resolver that turn a configured property path into CardCMD getter and setter delegates use local names like exp1, exp2, expSet and expSetGet. These names say nothing about what each expression is. That makes the expression-building code hard to read, review or change, and it does not match the naming used in the companion resolver. I want the locals renamed so each one says what it holds, with the same names as the sibling code where the roles match. Behaviour must not change: every resolved command must still get the same SetParam, NoRefreshGetParam and GetParam delegates as today.

Both methods walk a path of field or property names from CheckType. Along the way they build a chain of member accesses with Expression.Field or Expression.Property. The chain starts from null, so the first hop is a static member access. The first method also remembers which intermediate property type exposes WritePropertyByName or ReadPropertyByName, and keeps that expression as the target for the calls. At the end it builds an Action over argType for writing and a Func over argType for the no-refresh read, plus a plain Func that reads the member chain. Each is compiled and assigned to SetParam, NoRefreshGetParam or GetParam on the CardCMD through reflection. The second method does the same for a path that goes through an indexed collection. It calls get_item with a constant index and then accesses the final field or property on that element.

The problem is the names, not the logic. exp1 is the member-access chain. expSet is not a setter at all: it is the object that owns the write and read methods, and it serves both calls. expSetGet holds whichever write or read lambda is being built at the moment. exp2 is the indexed element. A reader has to trace every assignment to learn this, and the misleading "Set" in expSet makes it worse. The companion resolver is getting the same cleanup, and there the chain becomes memberExpr and the method owner becomes holderExpr. I use those names here too, so the two files read alike. The get_item result becomes elementExpr, and the reused lambda slot becomes accessor.

The code does invite a bigger cleanup. The two methods repeat the lambda-building blocks almost word for word, and a shared helper would remove that. I am not doing it now. A pure rename can be checked by eye and cannot change which expression feeds which call. Pulling out helpers would mix a structural change into what should be a risk-free readability pass. For the same reason I keep one accessor variable for both the write and read lambdas, as the current code reuses one slot, instead of splitting it the way the sibling file names setLambda and readLambda. Splitting is harmless, but it goes past a rename. expGet keeps its name because it already describes what it holds.

One spot needs care. In the indexed method, the member-chain variable is first the path to the collection. After the get_item call it is reassigned to the member access on the element. memberExpr has to fit both meanings, and it does, because both are member expressions. I also must not collide with existing locals: member, f, p, instance and paramSet stay as they are, and memberExpr is distinct from member. The write and read calls in the indexed method must keep targeting the element expression, not the member chain. The rename has to follow each use exactly.

Nothing outside these two methods refers to these locals, since they are method-scoped. No callers or other members need to change. The companion resolver's matching rename is done separately, and the names agree. The comment text in Chinese stays as it is.

A test should confirm that nothing observable moved. For a plain property path and for an indexed path, resolve a command and check three things. GetParam returns the current member value. SetParam, where a WritePropertyByName holder exists, routes the value through that method with the first property name. NoRefreshGetParam routes through ReadPropertyByName. If existing tests already do this, they should pass unchanged, and the project should build with no new warnings.